The parameters pulled from the recursive rendering settings include max depth, max ray length and min smoothness. They do not include the ray-miss fallback or the last-bounce fallback, so those choices never show up in the exposed data and cannot be inspected or edited. Both should be picked up too.

The method that copies recursiveRendering settings into the data parameters sets "maxDeph", "maxRayLength" and "minSmoothness" from the matching fields. It skips rayMiss and lastBounce, so the "rayMiss" and "lastBounceFallbackHierarchy" properties keep whatever they held before. Those two properties are DataParameterList, which probably holds an integer index into a list of options. The settings themselves are RayTracingFallbackHierachy enum values.

I could cast each enum value straight to int. That only works if the enum's underlying values are 0, 1, 2 and so on. Instead I use Array.IndexOf over Enum.GetValues(typeof(RayTracingFallbackHierachy)), which gives the position in order of underlying value. That should match how the list entries are built, which still needs a look. The method uses Array and Enum, so the file probably needs a using for System. The edge case is a flags-style or composite value that is not in the list: IndexOf then returns -1, and the list has to handle that.

A test should set each fallback option on rayMiss and on lastBounce, then check that the list index points at the same enum member.